When invoices are synchronized, the delivery value does not get through to the stored procedure. The "@DeliveryID" parameter is registered with a trailing space in its name. Invoice sync should send DeliveryID like every other field, so delivery information reaches the server intact.

In the Synchroniz class, the invoice sync builds a long parameter list on cmd from the first row of the "AllInvoices" table. Each entry is added by name and then its value is set by index. Index 37 is registered as "@DeliveryID " with a trailing space. SQL Server probably treats that name as not matching the procedure's @DeliveryID argument. The call then likely fails with an error about an unsupplied or unknown parameter, or the delivery value never arrives. The fix is to remove the stray space. I'm keeping the index-based value assignment as it is, because the position doesn't change.

I should scan the other Parameters.Add names in this method for similar whitespace typos. A test should run an invoice sync with a known DeliveryID and check that the server-side record stores exactly that value without an error. It should also confirm that the neighbouring fields, PostionID and PointActive, still land correctly.